The provisional auction save (SaveProvauctiondr) has no tests for two behaviours we rely on. On the FIN exchange, a save should book stock balance for the submitting merchant and for every FIN merchant in the hierarchy that has not yet been reversed, and skip those already reversed. When the second pass of a save fails, nothing from the first pass may stay in the database. A missing input file should also give a clear error. These paths touch balances and reversal tracking, so a regression would corrupt stock figures without anyone noticing. Tests should pin all of this down.

The existing tests in this class drive saves through helpers. Save, AuctionXml, Count, Db.Scalar and a Reversal value are probably already defined here and used by the tests above, since the new cases lean on them. They then assert on stkbalhistory, trkstkbal and icstkbal. Nothing yet covers the FIN branch or failure handling, so I am adding two facts instead of touching production code.

For FIN, I seed a stockmaster row for F1 with exchange 'FIN'. I also seed two merchanthierarchy rows under F001: M2 flagged 'N' and M3 flagged 'Y'. I read the last column as the reversal flag, so M3 counts as already reversed. After a save at LOCF from M1, I expect two stkbalhistory rows with sth_stockexchange 'FIN', and trkstkbal status 'Y' for exactly M1 and M2. Using string_agg with ORDER BY keeps that assertion deterministic. The row uses INDICATOR 9. As I understand it, that indicator has no book type, so the second pass should write no dncontenthistory for F1. I assert zero and leave a comment saying why, so a later reader does not take it for an oversight.

For rollback, I build a non-FIN row under NSE with indicators of 1, saved as "1REV" with mode 1 and Reversal for both trailing arguments. I expect the second pass to reject it. The call should return null and put a message containing "INDICATOR" in session.gcErrormessage. The important assertions are that stkbalhistory at LOCR, dncontent for R1 and trkstkbal at LOCR are all empty. That proves the first pass shares a transaction with the second and is rolled back, instead of committing early. If the real failure point differs from what I assume, the message check will tell me quickly.

I also reuse the test to check a nonexistent path. Passing "/tmp/h7_none.xml" should return null with "could not be located" in the message. I take a fresh session from Db.Login each time so an error message left by the first call cannot satisfy the second assertion. I keep location codes (LOCF, LOCR) and stock ids distinct from earlier tests so counts do not leak between cases.